The page code-behinds pass bare integers such as 5, 2, 9 and 14 to GetModelBorder to pick which template each page renders. The out-list names are also inconsistent from page to page. Nobody can tell which number means which page, and a typo quietly loads the wrong template. Each call should name its page explicitly.

The brand list page currently calls PublicMethodClass.GetModelBorder with the trimmed model string, the literal 5, and an out list named ptypebody. That list then goes to MakePageRoot.GetBlandListVelocityContext. The other pages work the same way with their own literals: 2 for the class page, 9 for promotions, 10 for friend links, 13, 14, 15, 20 and 21. The root problem is that the page selector is an unnamed int. I'll give the selector names on PublicMethodClass, such as PageType.BlandListPage, and cast to int at each call site. That keeps GetModelBorder's int parameter unchanged, so any caller I don't touch still compiles.

Each name must map to exactly the number the page used before, so BlandListPage has to equal 5. A test should check every enum value against the old literals, and also check that the brand list page still gets the same template. While I'm here, I'll rename ptypebody to blocks, along with the equally vague names in the class, IntegralToGift and CxActivity pages. Argument evaluation order stays the same, so blocks is still filled before the context is built. The remaining callers probably need a look too.